When both the phrases and the dictionary list have unsaved edits and I close the dictionary screen, I answer Cancel to the phrases question. I still get asked about the dictionaries afterwards. Cancel on the phrases prompt should keep the screen open with all my unsaved edits intact and ask nothing further. I need a test that guards this behaviour.

In the form's closing handler, `e.Cancel` is set from `lVerificaModificacoesDicionarioFrase()`. That is the phrase check, and a Cancel answer there makes it return true. The dictionary check then runs regardless: if `gridContainerDicionario.DataSource` is set and the `DicionarioDataTable` has changes, it shows its own prompt. The user has already said "keep the form open", but a second question still pops up. I'll guard the dictionary block with `!e.Cancel` so it is skipped once the phrase check has cancelled. The comment there says a No answer to the dictionary prompt leaves the earlier decision unchanged. The dictionary branch should probably not reset `e.Cancel` to false, and that needs a look. Reordering the checks would change which question users see first, so the guard is the smaller fix.

The test opens dictionary 1 and edits row 1's `Descricao` in `grdDicionario`. It also edits phrase row 0 and commits it with `UpdateCurrentRow`, so both sources are dirty. A timer finds the visible MessageBox and records its text through the private `msgbox_text` field. It answers Cancel first and Yes to anything after that. The test then asserts three things: exactly one question was asked, the phrase-unsaved text; the form is still visible; and phrase row 0 still holds the edited value. The trailing Yes answer is only there so a regression shows up as an extra recorded question and not as a hung test.